The red, green and blue colour effects ignore the picture. Each pixel's boosted channel is computed from a value left over from earlier work rather than from that pixel's own channel. The strength passed in is also ignored in favour of a fixed amount, so every pixel gets the same flat tint. Each effect should lift its own channel of each pixel toward 255 by the requested strength. Separately, one effects object should work on whichever bitmap it is handed, not keep processing the first one it saw.

In the red, blue and green loops, the value fed into the boost formula is the _iSaturationR/_iSaturationB/_iSaturationG field, not a byte taken from the current pixel. In the blue and green loops nothing assigns that field from the pixel at all, so every pixel starts from whatever the field last held. All three formulas also multiply by a hard-coded constant: 127 for red and blue, 7 for green. The caller's value never reaches them. I want each loop to compute channel + (255 − channel) * value / 255 from the pixel's own byte. For blue that byte is p1 & 0xff before the first shift. For green it is the byte after one shift. For red it is the byte that ends up back at bits 16–23, which the loop already reads into iB1. The local names in these loops don't match the bytes they hold, and I'm leaving that alone. I only need to read the right byte and repack it into the same position.

With integer arithmetic, value 0 leaves the channel unchanged and value 255 drives it to 255. The Check*Vlaue calls stay as a guard. I'd rather use the existing fields and clamp calls than add new locals, because the surrounding code is built around them.

getSource builds imageSource only when it is null, so a second call with a different WriteableBitmap keeps working on the first. I'll rebuild it when imageSource.Source differs from the bitmap passed in. That keeps the cache for repeated calls on the same bitmap and avoids making a new Image on every call. A test should run one instance on two bitmaps, check that a zero-strength effect returns the second bitmap's pixels unchanged, and check that each colour effect raises only its own channel.